When a driver is chasing another on the track spline and the side check reports the chaser at the start or end of its path, the computed chasing and other-driver distances come out wrong. This makes chase and gap detection unreliable at path boundaries. Both distances should be taken at the correct reference points so the comparison is consistent.

Right now, in the SPLINE_SIDE_START branch, chasingDistance comes from chasingPosition's spline coordinate. otherDistance is set to otherPath.GetStartDistance(). The SPLINE_SIDE_END branch does the same with otherPath.GetEndDistance(). That looks backwards. CheckDriverChasingOtherDriverFromSplinePoints classifies where otherDistancefromPathSplinePoint falls relative to chasingPath, so the clamped boundary belongs to the chasing path. The other driver's value should be the projected distance we already computed. As written, we compare the chaser's live position against an endpoint of the other driver's path, which mixes two reference frames.

The fix is to set chasingDistance to chasingPath.GetStartDistance() or chasingPath.GetEndDistance(), and otherDistance to otherDistancefromPathSplinePoint in both branches. The middle case and the else branch keep their current logic. I still need to check how those two values are consumed further down, since a sign or ordering assumption there could change. A test should put the other driver's projection just before the chaser's path start and just after its end, and check that the resulting distances and gap match expectations.